Downloading a configuration to the logger accepts data column names (数据列名称) that are too long for the device once they are encoded. The current check counts characters, so a Chinese name of 32 characters or fewer can still go over the 32-byte field. Such names should be rejected before upload, and the error should say the limit is in bytes.

When the hex image is built, each parameter's 数据列名称 is checked against a limit of 32 using string.Length and then appended through Ascii2Hex_变化字节. Length counts UTF-16 characters, not the bytes that actually go into the record. With Chinese names each character probably encodes to several bytes, so a name within the character limit can still overflow the field. I'll measure Encoding.Default.GetBytes(name).Length instead. That is probably the encoding Ascii2Hex_变化字节 uses, so it is worth confirming that the two agree. Otherwise the check and the written bytes could still differ.

The check must stay strictly greater than 32. An empty string still skips the check as before. Both the AppendRichbox_COM log line and the MessageBox text should change from 字符 to 字节, so the message describes what is really measured. A test should set a long Chinese column name, for example "温度传感器一号通道的测量数据平均值", press the download button, and assert that an error starting with "数据列名称长度大于32字节:" appears. This name is only 17 characters long, so the old character check would pass it.